StartTests currently includes a network round-trip test for MystNetworkComponent, which makes it responsible for job 10's messaging. That check is wanted in HookTests, so that StartTests covers only what plug-in start registers. The summary should say where job 10 is now tested, and StartTests should stop pulling in networking namespaces it no longer uses.

Right now StartTests has NetworkMessagesArriveAfterTheByteRoundTrip. It builds a MystNetworkComponent with the host master's netId and Magic 42, sends it to clients, asserts the passive manager's magicRN becomes 42, and then resets magicRN to magicMAX. That message handling is job 10. It is better grouped with HookTests, which is where the summary comment will point readers from now on. I am removing the test here instead of leaving a copy in both classes, because two copies would drift apart. Before this lands I still need to confirm that HookTests actually contains an equivalent test, including the reset of magicRN to magicMAX. Without that reset, shared state in the "host" collection would leak into later tests.

With the test gone, the usings for MystMod.SkillStates.Myst.Networking, R2API.Networking and R2API.Networking.Interfaces have nothing left to serve, so they go too. The summary will read "Jobs 1-3, 5-9 and 11" and carry a note that job 10's messages are tested in HookTests. The remaining facts in StartTests, such as the magicite count and the catalog lookup, do not change.